The AV1 symbol encoder and other files carry redundant casts: Int64 casts on values that are already 64-bit, such as 1L literals and a length compared against an Int64 product. This is noise that hides the arithmetic that matters. The casts should go, and the behaviour must stay exactly the same.

In Av1SymbolEncoder, the carry-flush path builds a mask as ((Int64)1L << (bits + 16)) - 1, and the normalisation path builds ((Int64)1L << c) - 1. The literal 1L is already a 64-bit long, so the cast does nothing. The shift is a 64-bit shift either way, and the mask value is identical. Dropping the cast leaves the expression and its type unchanged. The same pattern shows up in BayerDemosaic, where plane.Length is cast to Int64 before it is compared with (Int64)width * height. The right-hand cast has to stay, because it keeps the multiplication from overflowing in 32 bits. The left-hand cast is redundant, because C# widens the int operand implicitly once the other side is Int64.

I keep every cast that changes a result and remove only those that are pure noise. Other files probably get the same treatment, so each one needs checking case by case. No new test is needed for this. The existing encoder round-trip tests and the Bayer dimension-validation tests should still pass, which shows the output is byte-identical. That includes the case where width * height exceeds Int32.MaxValue, which must still be rejected correctly.